In the application-name XML parser, a few locals have names that don't read well. One is `lang_`, which holds the language suffix for the values folder. Another is `_patchXml`, which holds the path to the strings file and looks like a misspelling of "path". These should get clear names so the parser is easier to read and maintain. Behaviour must stay exactly the same.

Right now, `GetPathOnAplicationNAmeXML` builds a folder suffix in a local called `lang_`. It starts empty, which means English and the default "values" folder. For other languages it becomes a dash followed by the two-letter code of the neutral culture whose English name matches. If no culture matches, it becomes a dash followed by the lowercased first two letters of the language name. That suffix is then formatted into `stringsPath`. In `GetApplicationNameOnXml`, the result lands in `_patchXml`, gets null-checked, and is passed to `XmlDocument.Load` with a null resolver. Neither name says what the value is. A trailing underscore next to the parameter `lang` invites a mix-up, and "patch" suggests something that isn't there. I'll rename them to `suffix` and `path`.

This is a pure rename within each method. Both variables are locals, so no callers or other files depend on them. I'm deliberately not touching the oddly spelled method name `GetPathOnAplicationNAmeXML`. It is a method name, and callers elsewhere probably use it, so renaming it would spread the change. That can be a separate task. The only thing to check is that the new names don't shadow anything: `path` must not clash with another local or parameter in `GetApplicationNameOnXml`, and `suffix` must not clash with anything in its method. No tests are needed beyond confirming it compiles and that English and non-English lookups still resolve the same file paths.